The level-map gate tests check the wrong currency. The gate at level 20 is priced in stars, but the tests read and compare the gold-bar balance. So the paid-unlock test would pass or fail for reasons unrelated to what the gate charges. The free-unlock test, where the chef goal is met, could also be thrown off by spending that happens before the gate is clicked. Both tests should check the star balance. Paying must cost exactly 20 stars, and unlocking with the goal met must leave the star balance unchanged.

Two tests drive play to level 20 and open the pay gate. The first, TheShippedGateReachedByPlayUnlocksForItsPriceAndItsLevelWonOpensTheNextCity, reads the balance, calls OnClickUnlockNowButton on RYUIScreenPayGate, asserts that isPaygateUnlocked(20) is true, and asserts the balance dropped by 20. It reads and compares CurrencyType.eGoldBars, and its header comment says the price is 20 gold. The gate is priced in stars, so the assertion is tracking an unrelated balance. I need to switch both the read and the comparison to CurrencyType.eStars, rename the local from gold to stars, and fix the comment to say 20 stars. The amount of 20 stays the same.

The second test meets the gate's condition first. It opens the chef description from OnClickPaygateConditionsButton(0), upgrades the second chef until GetChefEvolveLevel reports 2, closes back to the PayGate screen, then unlocks and expects no charge. Today it captures the gold balance right after reaching the map, before the chef work. Moving that to stars alone would not be enough. Upgrading a chef probably spends currency, possibly stars, so a balance taken before the upgrade could differ from the one after the click even if the gate charges nothing. I will take the star snapshot right after the evolve-level assertion and just before OnClickUnlockNowButton. Then the equality checks only the gate's own effect. The early gold read goes away entirely rather than being kept alongside.

I considered asserting an absolute star value, or checking gold and stars together. An absolute value depends on how many stars the nineteen wins award, which is fragile. Checking gold adds nothing, since the gate does not touch it. A before-and-after delta around the single click is the tightest statement of intent.

What the tests should pin down after this: the paid path costs exactly 20 stars and unlocks gate 20. The goal-met path unlocks gate 20 with the star balance unchanged across the click, and the gate screen still closes within the existing Until wait. Nothing else in these tests needs to change. The rest of the first test (the magic wand booster, the board regrouping, the next city announcement) does not depend on the currency. It is still worth a look whether other tests assert gate costs in gold bars, though none appear in this file beyond these two.